The same sign-in script appears as a separate private constant in several test classes: the search job tests, the face/iris/enrolment tests and the maintenance tests. That is the text that waits for the login screen, types admin/admin, taps sign in and waits. The copies are identical, but nothing keeps them in sync. If the login screen or its timing changes, every copy has to be found and edited by hand. I want one shared definition of the shipped user's sign-in that all these test classes use, with test behaviour otherwise unchanged.

Today SearchJobTests declares a private const LOGIN holding "wait 3\ntype txtUsername admin\ntype txtPassword admin\ntap btnSignIn\nwait 4\n". It also builds NEWUI_HIT on top of it, and each test puts it in front of its own script before calling oSession.Run. FaceIrisEnrollJobTests has an identical LOGIN. MaintenanceJobTests has the same text under the name Login. These are three copies of one fact about how the app under test is entered, and a change to the login screen or its waits would mean editing each copy and hoping none is missed.

Every one of these classes already drives the app through AppSession, so that is the natural home for the sign-in script. I'll add a public const string Login there with a short doc comment saying it signs in the shipped user once the login screen has come up. I considered a helper method on AppSession that runs the login and then the rest of the script. But the tests concatenate the prefix into larger strings in different ways. NEWUI_HIT is itself a const built from it, and the maintenance tests join it with repeated face scripts. A plain const keeps all of that as it is, and it still works in the NEWUI_HIT const initializer, which a method or static readonly field would not. It also keeps the change to text replacement with no change in behaviour.

In this class I'll delete LOGIN and rewrite NEWUI_HIT as AppSession.Login followed by the same menu, tap, wait and row steps. I'll also change the Run calls in the local-search, IdentiFI no-hit and RFP tests to use AppSession.Login. The other two classes get the same treatment: their local constants go away, and every use switches to AppSession.Login. That covers the second oSession.Run in the options-menu test in MaintenanceJobTests. I need to check there are no other copies of the string elsewhere in the test project, and no leftover references to the removed names that would stop the build.

The text must be character-for-character the same, including the trailing newline, because every caller appends its next command directly after it. No new test is needed. The existing assertions on screen output, such as the "row 0 ..." lines and the activity names, already pin down that sign-in still works. So the check is that the suite builds and all these tests pass as before.